When progress reaches the end of the dashed progress track, the bar draws one dash more than the track holds, so the last dash spills past the track's end. It should stop at the track's full length. Separately, the caption painting routine leaves a drawing object undisposed after each paint.

The dash count for progress is `progress / (DashWidth + DashSpace)` truncated. Any non-zero result is then bumped by one so that a partly reached dash shows as whole, which turns 18 into 19. When progress covers the whole track, the truncated count already equals `totalDashes`, and the bump pushes it to one past the end. The loop draws up to `progressDashes`, so an extra dash lands outside the track. I will only bump when `progressDashes` is below `totalDashes`. That keeps the round-up and leaves zero progress at zero. Progress at least `DashWidth + DashSpace` larger than `total` still gives more dashes than the track holds. Callers probably keep it in range, but that still needs a look. A test should check three cases: full progress draws exactly `totalDashes`, progress just inside a dash rounds up, and zero draws nothing.

In the caption routine, `shadowBrush` and `captionBrush` are disposed at the end, but `format` is not, so each paint leaks it. I will dispose it with the brushes. This matches the pen disposal being added in the finger box paint handlers elsewhere.